The shared date/time and string helpers sit under unclear names, ObviMex and MiveVio, that say nothing about what they do. Callers such as GameBonus, the screens, the connectivity manager and the raffle addon are hard to read and hard to find. The helpers should be reachable under names that describe their purpose, and callers and tests should use those names. Behaviour must stay exactly the same.

In this file, GameBonus reaches for ObviMex in two methods. GetNextBonusDate calls ObviMex.GetTimeAdd with DateTime.Now, Interval times offsetMultiplier, and the unit from GetIntervalTimeUnits. GetIntervalTimeUnits maps IntervalUnit (MINUTE, HOUR, DAY) onto ObviMex.TimeIntervals, with HOURS as the fallback. The logic is fine. The problem is only that the class name tells a reader nothing.

I'm doing a plain rename of the helper types: date/time helpers go to DateTimeUtils and string helpers to StringUtils. The members and the TimeIntervals enum keep their names, so every call site only swaps its qualifier. That is why I'm not adding forwarding aliases or wrapper classes. They would leave the old names in use and double the surface. The return type of GetIntervalTimeUnits changes with the enum, so any caller that stores its result by type probably needs the new name too. The whole project still needs a search for leftover references, including fully qualified JalraNix.Utilities ones. The existing tests for FormatRemainingTime, GetTimeDiff, ShortHandValue, IntToCurrency and NormalizeDigits should keep their expected values and only change the class they call, which shows the output is unchanged.